The synchronization service is hard to read. A French comment above the SQLite migration switch has garbled accented characters, so it no longer reads as proper French. Two local flags in the sync routine are also misspelled: one says "occured" and the other says "On" where "One" is meant. I want the comment to show its accents correctly and the two variables to be spelled properly, along with the comment that refers to one of them. Synchronization behaviour and user-facing messages must not change. This is purely about making the code readable and searchable.

The migration block in the synchronization service has a comment whose accented letters are corrupted. Each "ê", "é" and "à" shows up as a two-character sequence. This is the usual sign of UTF-8 text read as a single-byte encoding and then saved again. The comment explains that migration queries loop while there are still changes to apply, so it is worth keeping. It just needs to be legible. I will rewrite it with the correct characters and keep the wording. That means the file has to be saved as UTF-8, or the problem will come back.

In the sync routine, two locals are misspelled. `errorsOccured` is set to true whenever any of the `syncResults` from a batch reports a failure. It later decides whether the first failing result's `Exception` gets examined. `atLeastOnSyncHasBeenDone` is computed as `errorsOccured ? syncOperationsResults.Any(sor => sor.Success) : false`. In the catch path it chooses between `Synchronisation_PartialErrorMessage` and `Synchronisation_ErrorMessage`. The misspellings make both names awkward to search for and easy to mistype when someone adds a new use.

I will rename them to `errorsOccurred` and `atLeastOneSyncHasBeenDone`. Both are method-local, so the rename stays inside this method. That covers the declarations, the assignment in the batch loop, the `if (errorsOccurred)` check, the ternary assignment, and the `content` string built in the catch block. The trailing comment on the ternary line names the variable, so it has to be updated too, or it will point at a name that no longer exists. I could also fix the separate comment "Update SynchronizationSettings in case errors occured". It does not refer to the variable, though, and I am leaving its text as it is.

The main risk is missing a use of either variable. The catch block reads `atLeastOneSyncHasBeenDone` outside the try. The declarations sit before the try, so the renamed variable stays in scope there. The compiler will flag any reference I miss, so an incomplete rename cannot slip through quietly. None of the expressions, conditions or translation keys change, so the logic stays exactly the same.

No test needs to assert a variable name. What matters is that behaviour is unchanged. Any existing test for the sync flow should still pass. That includes a test that mixes successful and failed podcast syncs and expects the partial-error message listing the failed podcast titles, and one where every sync fails and the generic error message is chosen. Beyond that, a clean build and a look at the file's encoding are enough.